Data-type checks across the component code compare against bare numbers such as 32, 64, 128, 256 and 512. It is hard to tell which type each number means, and easy to mistype one. The checks should read as named data types while behaving exactly as they do now.

In this function domain code, the string-name logic casts DataType to int and compares it with 64, 128, 256 and 512. Each match divides the value by 32, casts the result back to VarDataTypes, and returns "<name>_String". The literals only make sense to someone who already knows the enum layout. Because DataType is already VarDataTypes here, I can compare it directly with Bytes, Words, DWords and DDWords. That drops the casts and keeps the same four values, provided those members really carry 64, 128, 256 and 512. I will check that in the enum definition. I am keeping the division by 32, since the existing comment describes that mapping and changing it would alter behaviour.

The same cleanup runs through the other component files. There, short-typed fields need an explicit (short) cast on each enum member, and one file needs a using for Hmi.Project.Enums. A test should confirm that each of the four array types still gives the same "<name>_String" result as before, and that other types take the other path unchanged.